The timing and publishing code in the VCI device service carries small readability problems that make it harder to review. The elapsed-time calculations in GetConnectedDevices and GetConnectedDevice put a redundant cast on a value that is already a long. A local list of device events is given a PascalCase name that reads like a property and does not say what it holds. The variable that receives the item dropped from the full announcements queue has a meaningless name. I want these tidied so the code reads clearly, with no change to behaviour, timing, logging or publishing.

Today both GetConnectedDevices and GetConnectedDevice take a start timestamp and several end timestamps. Each is written as `(long)DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond`. `DateTime.Ticks` is already a `long` and `TimeSpan.TicksPerMillisecond` is a `long` constant, so the cast converts a long to a long and does nothing. It only makes a reader stop and wonder whether it matters: whether it truncates, or changes precedence. It does neither. The cast applies to `Ticks` before the division, and the division is integer long division either way. Dropping the cast gives the same values, and the `dtEnd - dtStart > GetAllDevicesWaitMaxMs` comparison and the logged durations come out the same.

I am deliberately not changing the clock source here. The comment above the first timestamp already says these are wall-clock milliseconds and that a system clock change can shorten or lengthen the timeout. Moving to a Stopwatch or `Environment.TickCount64` would be a behavioural change to the timeout logic. That deserves its own discussion, so this pass keeps to pure cleanup. For the same reason I leave the repeated timestamp expression inline and don't pull it into a helper. That would be a larger reshaping than the readability fix calls for.

In the publishing path, the local that holds the events built from `this.connectedDevices` is named `ConnectedDevices`. That is PascalCase for a local, and it sits right next to the field `connectedDevices`. Two names that differ only in case, one holding `VciDevice`s and one holding `DeviceEvent`s, invite mistakes. Renaming it to `connectedDeviceEvents` says what it holds. The only other use is the argument to `PublishDeviceEventsToSubscribers` on the next line, which gets the same rename. The list construction is left as it is. It wraps an already materialised `ToList()` in a new `List`, which is redundant but harmless, and I am keeping this to naming.

In the enqueue path, when `announcementsQueue.Count == QueueBound` the oldest entry is removed with `TryDequeue(out VciDevice obj)`. The out variable is never read. I rename it to `droppedDevice` so the intent of discarding the oldest announcement is clear from the name. A discard would also work, but a descriptive name documents the intent and keeps the line easy to extend with logging later. The bound check itself, equality against `QueueBound` under `objLock`, stays unchanged.

None of these names leave the method they are declared in, so nothing elsewhere in the project needs to change. I should still build to confirm that no other local in those scopes already uses `connectedDeviceEvents` or `droppedDevice`.

As for tests, there is no behaviour to pin down beyond what existing tests cover. What matters is that they still pass. GetConnectedDevices should still time out and log its warning once the elapsed milliseconds exceed `GetAllDevicesWaitMaxMs`. GetConnectedDevice should still throw for a non-Idle status or a variant other than 1 or 3. New observers should still receive Connected events for the current device set. A full queue should still drop its oldest entry before enqueuing the new one.